After a settings write on the L5, reading back in the same window can show wrong or stale values instead of what was just written, while reopening shows them correctly. Reads right after a write, and repeated reads, should show the printer's current values.

Each read command goes through WriteData on tmpfBritetoObj, then a pause, then ReadData. The pause is there so the printer can answer before the read. The trouble is that a write sends set commands, and the printer answers them too. Those answers are never read, so they stay queued. The next read in the same window picks up those leftover bytes first and parses them as if they were the reply to the query. That is probably why reopening looks fine but a read in the same session does not. The fix is to empty the read buffer with GlobalDalnerixVar.ClearReadBuffer just before each query is written, so ReadData only sees the reply to that query.

I prefer this to draining the answers at the end of the write path. A reset before each query also covers any other leftovers, and it keeps the pause and the read itself as they are. I still need to check that ClearReadBuffer handles an empty buffer and does not block.

The test should write, click Get twice, and check that the written values come back. It should then change the combo boxes by hand, click Get once more, and check that the printer's values replace the edits.